The generated hook surface includes a constructor hook for the scene-loading operation, AddressablesChangeSceneAsyncOperation, that nobody can use. Its event has no access modifier, so it is private and outside code cannot subscribe to it. It also locates the constructor by one exact four-parameter signature, so it breaks quietly if that signature ever changes. This dead, fragile entry point should be dropped so that the hook classes expose only hooks that can actually be attached. The rest of the generated API should stay as it is.

Right now a partial AddressablesChangeSceneAsyncOperation class sits after the SvPasswordConVar hooks. It declares a static event named ctor of type hook_ctor with no access modifier. Its add and remove accessors call HookEndpointManager.Add and Remove on the constructor. They find that constructor through GetConstructor with Public, NonPublic and Instance flags and the exact parameter types object, LoadSceneMode, bool, bool. Because the event is private, no mod can attach to it. I can't think of any reason for the class itself to subscribe to its own constructor hook. If the constructor's parameters drift, GetConstructor finds nothing, and the failure only surfaces when something subscribes. The event also relies on a hook_ctor that this part of the class doesn't declare, so it depends on another part of the partial class.

I could make the event public instead, but that would promise a public hook on a brittle constructor signature that nobody has asked for. Deleting this partial class outright is the cleaner choice, and it matches the wider cleanup of the hook files. That cleanup turns several classes into partial ones and removes unused ctor delegates such as the one for CharacterBodyUnityEvent. The closing braces of the enclosing classes and namespace have to stay balanced after the removal.

Two things still need a look. First, whether the orig_ctor and hook_ctor delegates for this type, declared in some other part, are used anywhere else. If nothing else uses them, they are now orphaned and should probably go too. Second, any mod code that refers to this event. That should be none, since the event was private. A test should confirm that the assembly still builds. It should also check by reflection that AddressablesChangeSceneAsyncOperation in the On namespace no longer carries a ctor event. Finally, it should check that the neighbouring SvPasswordConVar ctor hooks still resolve.